The module no longer builds against the updated Prism/Unity and CommonServiceLocator packages and the renamed enum members in shared libraries. Old namespaces and member names like LogonState.LoggedOnInformationInvalid are gone. The module needs to compile again with its behaviour unchanged.

This file imports Microsoft.Practices.ServiceLocation. After the package upgrade, the service locator lives in the CommonServiceLocator namespace instead. In the password-change handler, the code checks client.LogonState against LogonState.LoggedOnInformationInvalid to decide between two actions. If it matches, it publishes ChangePasswordCompletedEvent to complete the pending request. Otherwise it raises a logon event so that the current session picks up the new credentials. That enum member has been renamed to InvalidCredentials, so the file no longer compiles.

The fix is to swap the using directive and the enum reference one for one. I am not adding shims or aliases, because other files are doing the same renames: Unity namespaces, LogonState.LoggedOff, Operation.Add, and so on. Consistency with them is simpler. I still need to check that InvalidCredentials means exactly what the old member meant, not a broader state.

A test should pin down both branches. It should assert that ChangePasswordCompletedEvent is published only when LogonState is InvalidCredentials, and that the logon event is raised otherwise.